On the SOW requisitions screen, if I open a secondary tab such as Attachments from the "more tabs" popup, go back to the overview (the primary tab), and then pick the same tab again, its content should show again. This round trip needs a regression test so it stays working.

This only adds a test. The change makes no edits to the tab handling, so I have no evidence of how switching away from the overview and back to the same popup tab is handled. If the problem is real, my guess is that the tab control skips a selection that matches the last popup choice and so never redraws the content. I'm not confirming that here. The test should pin the behaviour the user sees: open the SOW requisitions menu, page right, open the popup with moreTabsImageButton, and tap Attachments#2.

The "#2" is needed because "Attachments" also appears as the secondary tab's caption. The popup entry is the second match, and I note that in a comment. After tapping primaryLabel, Show() must not contain the migration_plan.pdf attachment line. After picking Attachments#2 again, it must contain that line. The negative check matters. Without it, the test would pass even if the attachments had never been hidden.